The frame status names are changing: the good state becomes FrameStatus.OK and the starting state becomes Initializing. Continuous capture's auto-stop must keep working under the new names. FrameCapture is also documented as running ahead of the core compute, but it cannot be registered as a frame computer yet.

FrameCapture's summary says it runs as a frame computer ahead of the core compute, so each candidate frame is judged before normal results are produced. The class only declares IFrameCapture, though, so the compute pipeline probably cannot take it as an IFrameComputer. I want to add that interface to the declaration. I still need to check that FrameCapture already has every member IFrameComputer requires, and that the place where frame computers are registered actually adds it. Otherwise the type compiles but the capture logic never runs in the pipeline.

The auto-stop check compares both _lastFrameStatus and FrameAnalyzer.Status against the old good value. Because the good state is now named FrameStatus.OK, this check has to use FrameStatus.OK. That keeps the rule of two good frames in a row. Initializing is never OK, so a fresh analyzer cannot trigger a stop. Other users of the old names probably need the same update. Tests should confirm that a stop happens only after two consecutive OK frames, that a single OK frame between unstable ones does not stop capture, and that _goodFrameIndex records the current frame number when it does stop.